The level list script that builds and refreshes the level buttons is hard to read. Every star toggle wraps an already typed component lookup in an extra cast. The grid's child positions go through a cast to UIGrid at each use. The label code names the displayed level number with a vague local. The pack list script next to it has similar noise. I'd like both scripts cleaned up so they read plainly and the next person can change them with confidence. Behaviour must stay exactly the same: the same stars, sprites, labels, tween positions and delays.

Two places in this script set up the level buttons. One creates each button from the prefab. The other walks the existing children of `transform` and refreshes them for the current pack. Both decide how many star sprites to show from `ManagerVars.Instance.getStars(...)`: Star3 at three or more stars, Star2 at two or more, Star1 at one or more. The refresh path first turns all three off. Every one of these toggles is written as `((UISprite)x.transform.FindChild("StarN").GetComponent<UISprite>()).enabled`. The generic `GetComponent<UISprite>()` already returns a `UISprite`, so the outer cast and its parentheses do nothing except make nine nearly identical lines harder to scan.

The tween setup has the same problem. `TweenPosition.to.y`, `to.x` and `from.x` are read from `((UIGrid)grid).transform.GetChild(i).transform.localPosition`. Only `.transform` is used on the result, and every Unity component exposes that, so the cast buys nothing at these call sites. I should still check how `grid` is declared before I drop it. It is probably already a `UIGrid`, and at minimum it must be something with a `transform` for the cast-free form to compile. The `from.y = 500`, the `Reset()` call and the delay of `(LEVEL_PER_PACK - i) * 0.05f` stay as they are.

The label code computes `num = i + 1` and then formats it with a leading "0" when it is below 10. Calling it `levelNumber` says what it is: the one-based number shown to the player rather than the loop index. The formatting expression keeps its exact shape, so level 1 still shows "01" and level 10 still shows "10".

I'm keeping this to removing casts and renaming. The code invites more, such as hoisting the repeated `FindChild("StarN")` lookups into a helper shared by the create and refresh paths, or caching `transform.GetChild(i).GetComponent<TweenPosition>()` in a local. Either would shrink the file further. Each also changes lookup order or object lifetimes in ways I'd want to review separately, and mixing that into a readability pass makes it harder to check that nothing changed. This pass stays mechanical so it can be checked by reading.

The pack list script gets the same treatment so the two menus read alike. `base.transform` becomes `transform`. That is the same member unless the class declares its own `transform`, which I should confirm. The `(UIPanel)` cast inside `GameObject.Destroy(...)` goes, because `Destroy` accepts any `Object`. The `tmp` local becomes `packNumber`, matching the nearby comment that pack numbers shown to the player start at 1. The `%1s` replacement in the `prefix_pack` text is unchanged. The other non-generic `GetComponent(typeof(...))` calls there still need their casts, because they return `Component`, so those stay.

Since behaviour should be identical, the check is a before-and-after comparison rather than new logic. A pack where stars vary across 0, 1, 2 and 3 should light exactly the same sprites in both the initial build and the refresh. The current and locked levels should keep the `level_current` and `level_locked` sprite names. Labels should read "01" through the last level with the zero padding unchanged. Tween targets should match the grid children's local positions, with the same start height and staggered delays. Pack labels should still be numbered from 1. If the project compiles and these screens look the same, the cleanup has done its job.